The sound-playing wrapper is hard to read in two small places. Its PlaySound calls pass a null module handle written as a cast of zero, which hides what the value means. The Japanese comment on SND_PURGE is garbled: it has mangled words, a misspelled "hModule", and a wrong description of the flag. I want the null handle written clearly and the comment to say plainly what purging does. Playback behaviour must not change.

Play(string), PlayLoop(string) and the stop method all call PlaySound with the module handle written as (IntPtr)0. The value is right, since no module is involved when playing a file name or purging, but the cast makes the reader stop and check that it really means "no handle". IntPtr.Zero is the library's own name for that value. I'll use it in all three calls so they match. The flags stay the same: SND_ASYNC, SND_ASYNC | SND_LOOP, and SND_PURGE with a null name. Declaring a private field for the null handle would only add a name for something the framework already names, so I won't.

The SND_PURGE comment is what really misleads. It has run-together English ("currentlyplaying"), a wrong katakana spelling of "sound", and "llModule" where "hModule" is meant. Its opening clause also says the behaviour applies when the flag is *not* given, which is backwards. I'll rewrite it to say the flag stops sounds from the hModule's module, or all playing sounds when hModule is not given. The second case, with no hModule, is the one the stop method depends on. The value 64 stays as it is.

No runtime behaviour changes, so there is no new logic to test. A quick check that play, loop and stop still start and end audio, with a file path and with a buffer, is enough. The change in the neighbouring encoder file that renames its loop variables is the same kind of readability cleanup and needs nothing from this file.